When an image clue fails to download, the player gets its cost added back to clue power, even when the clue was free (an automatic clue or one re-shown rather than newly bought). Free clues shouldn't hand out clue power. Only clues actually paid for should refund.

Right now, in ImageHintBehavior, the plain download-failure branch sets usedCatName. Later, whenever usedCatName is true, it points presentation.ActivationFunc at presentation.AddCluePowerCost, so activating the failed clue always adds its cost to clue power. That's wrong for an automatic clue at game start, which CluePowerManager never charged. The same goes for a clue that's only being re-requested. The behavior simply doesn't know whether the clue was bought.

I'll give HintBehavior a PaidFor field. HintFactory will set it when it builds the image behavior, from msg.IsNewPurchase && !msg.IsAutoClue, which mirrors how the charge happens. The refund line then also requires PaidFor. Other behaviors keep a default of false, which doesn't matter because only the image one refunds.

The Play.At doc comment claims failed images add to clue power, so it needs updating. A test should start a saved game until the first word's automatic clue is an image, let it fail, and check that clue power stays unchanged at 6.